The daily list view (TageslisteView) runs its Loaded setup only the first time it loads. When the control is unloaded and later shown again, for example after switching tabs, that setup never runs again. It should run on every load so that a reshown list behaves like a freshly shown one.

TageslisteView_OnLoaded unsubscribes itself from Loaded as its first step. It then reads the DataContext as a TageslisteViewModel and does its setup. UserControl_Unloaded does its own work against the view model, probably undoing what the Loaded handler did. Because the handler is gone after the first Loaded, a second Loaded on the same instance does nothing. Meanwhile Unloaded keeps running each time. After one unload and reload the two handlers no longer pair up, and the view is left without its setup.

I keep the self-unsubscribe. It still guards against Loaded firing twice in a row without an Unloaded between them, which WPF can do. Unloaded then subscribes the handler again, so each Unloaded re-arms exactly one Loaded. Removing the unsubscribe altogether would let a repeated Loaded run the setup twice. I also correct the comment in the Loaded handler to describe this. A test should load, unload and reload the view and check that the setup runs on each load and only once per load.